Items belonging to a schedule expose their parent schedule under an inconsistent name, unlike the rest of the schedule API. The back-reference should be reachable as `Schedule` everywhere. The schedule must still reject any assigned item that belongs to a different schedule.

The setter here accepts an item and validates ownership before storing it. A null value passes. A non-null value whose `OwnerSchedule` is not this instance raises an `InvalidOperationException` with the existing message. Elsewhere in the project the item's back-reference is being renamed from `OwnerSchedule` to `Schedule`. This check would then no longer compile, so it has to read `value.Schedule` instead. I could keep `OwnerSchedule` as an alias so this spot stays as it is. I'd rather not, because two public names for the same link is exactly the inconsistency being removed.

The semantics stay identical. Null is still allowed, the comparison is still a reference inequality against `this`, and the exception type and message are unchanged. Other uses of `OwnerSchedule` across the project probably need the same update and still need a look. A test should cover three cases. Assigning an item from this schedule succeeds, assigning null succeeds, and assigning an item owned by another schedule throws `InvalidOperationException`.